Mind map nodes on a device do not follow their AR anchors. The per-frame layout update never moves a node toward its anchored target. The permission check is inverted, so on a device where permissions are granted, anchor handling is skipped. If no anchor can be created, the update dereferences a missing transform. Nodes should smoothly track their anchored position each frame and stay put when no anchor exists.

The parameterless UpdateLayout currently calls UpdateLayout(0f). With a lerp of 0, Vector3.Lerp returns the current position, so after the snap on setup with 1f the anchored branch never moves the node again. I want the per-frame call to pass _positionLerpFactor * Time.deltaTime, so movement is frame-rate scaled and the serialized factor acts as a per-second rate. That fits better than a fixed per-frame constant. The setup comment needs to describe this. The guard also reads _arCoreManager.IsPermissionsGranted without negation. That sends devices that have permission into the direct-placement path and sends devices without permission into anchor creation, which is backwards next to the other negated checks. Negating it is the fix.

Once the anchored path actually runs, the existing comment about assuming CreateAnchor succeeded becomes a real risk. If _anchorTransform is still unset, the Lerp would throw. I'll return early when IsAnchorInitialized is false so the node keeps its last position. The early return also skips the rotation assignment at the end for that frame, which I accept. Tests should check three things: the per-frame update moves a node part of the way toward its target, a granted permission leads to anchor handling, and a failed anchor creation leaves the position unchanged without throwing.